The stocktake document window (库存盘点) carries its own copies of code that every document window repeats: binding the lines table to the grid, building the print data (公司信息, 单据汇总, 明细记录) and running the print flow through frmprndj with preview, cancel, designer mode and the printed-count mark. The transfer and loss windows are being moved onto shared code, and this window should follow so that a fix to grid binding or printing lands once for all of them. What users see must not change: the same grid, the same templates, the same printing behaviour.

Today frmkcpd does three things by hand. Its constructor checks the 库存盘点_查看单据 right in a nested If, calls Me.Close() and then Exit Sub, which is the last statement anyway. The grid setup fills Class_Dgv field by field: no line numbers, row headers shown, no reader, no sum columns, the table name Me.Name & "." & DGV.Name, and then OC_Dt_To_Dgv. Prn_Dj builds a DataSet with three named tables, fills the company table through Mdl_prn.Prn_Fill_Gsxx, adds the summary fields, copies the grid into 明细记录, and then runs a FastReport flow. That flow either opens the designer on _FrxFilename, prints to a given printer, or shows frmprndj, where Cancel leaves without printing, preview shows the report and leaves, and otherwise the chosen template, printer and copies are used. Only an actual print calls Ywdj_Prn_Flag_Set for Pd_zsd.

The same blocks sit, almost word for word, in the other stock document windows, so the shared document-window module is the place for them. Here I bind through Dj_Dt_To_Dgv with Add_NO False, the same table name, and Nothing for both column lists, which means the column menu offers every column. That helper also sets T_DGVCOL_name and T_DGVCOL_DispFlag, which this window never touched. I still need to check that Nothing is what Class_SQLRD_DT_DGV holds by default, so the saved column layout under that table name behaves as before.

For printing I keep the window-specific part in place: the summary fields, including 打印次数 read from Ywdj_Prn_Flag_read plus one. I let the shared code build the DataSet and the print run. Dj_Prn_DataSet has to return the set with the company table filled and hand back the 单据汇总 table so I can keep adding to it. This means dt_HZ has to go in by reference. It also has to fill 明细记录 from DGV the way Prn_Fill_Dgv_To_DataTable(dt_Mx, DGV, True) did. The details may now be filled before the summary fields are added rather than after, which should not matter since they are separate tables. Dj_Prn_Report receives the template name LOC_Str_PrnFile_pd, the document type text, YwDj_Type.Pd_zsd and the document number, so it can both open frmprndj and mark the print.

I could have made a base form the way frmkcbs now inherits Frm_Stock_Dj. But this window has its own layout, the stocktake quantities and the profit and loss columns, so plain shared procedures fit better than reshaping the class. The constructor guard I fold into one AndAlso line. Short-circuiting keeps the rights check from running when Check_Qx_Flag is False, as the nested If did, and frmkczc gets the same form.

The edge cases live in the print helper and must survive the move. A cancelled dialog prints nothing and sets no flag. Preview shows the report and sets no flag. Designer mode loads _FrxFilename and sets no flag. An explicit printer name skips the dialog and does print and mark. The helper should also keep loading the chosen template over the default one, with the printer and copy count taken from the dialog.

A test should pin down that the DataSet still carries the tables 公司信息, 单据汇总 and 明细记录 with the stocktake fields (合计盈亏金额, 打印次数 and the rest). It should check that a direct print marks the document printed exactly once, and that preview, cancel and designer mode leave the count alone. It should also check that the grid still shows without line numbers, with unsortable and editable columns, and keeps its saved layout key.